The wall-editing code in this module is harder to read than it should be. Some names are misspelled or misleading: a level variable has a typo, arc offset edges carry an "Int" suffix though they are not integers, and method parameters use the "m_" member prefix, so they look like fields and may hide real ones. There are also casts that add nothing. I want these cleaned up so the code says what it means, with no change at all in which rooms are deleted, how wall data is built, or how bounding segments are matched to wall faces.

The code in this area works, but several spots mislead the reader. In the room-deletion loop, each collected element is cast to SpatialElement and then tested with `as Room`. The comment there says the collector returns every spatial element and that areas and spaces are filtered out. The inner cast adds nothing, because `as Room` does the same filtering on its own and gives null for anything that is not a room. I plan to write it as `element as Room`. Even if the element's static type is a plain Element, the result stays the same: rooms pass, and everything else becomes null and is skipped.

In GetBoundingSegmentList the local `targetLeve` is a typo for `targetLevel`. It is used once, in the `get_PlanTopology` call, so fixing it only touches that one use. In MakeWallData the arc branch names the two offset edges `offsetOfPositiveInt` and `offsetNegativeInt`. They are EdgeInfo objects built from OffsetArc, nothing integral. The two names also don't follow the same pattern. I'll call them `offsetOfPositive` and `offsetOfNegative`. The arguments passed to the WallData constructor stay in the same order, positive, then negative, then the location edge. The line branch and the null return for other curve types are untouched.

The parameter names matter more. GetWallList takes `ref List<WallData> m_wallDatas`, and SearchBoundingSegmentWithWallData takes `m_boundingSegment`. The "m_" prefix marks fields in this class, as `m_cmdData` shows. If fields with those exact names exist, the parameters shadow them, and a later edit could easily write to the wrong one. I'll rename them to `wallDatas` and `boundingSegment`. I still need to read both method bodies in full to make sure every use of the old names becomes the parameter, and that no use meant the field. If any use did mean the field, it would now bind to it silently, or fail to compile.

The riskiest part is the explicit `(HYArchMethodLibrary.Utils.Geometry.OverlapType)` cast on both IsOverlapOfTwoArc calls. The result is assigned to `var overlapType`, so removing the cast is only neutral if IsOverlapOfTwoArc already returns OverlapType. The line branch calls IsOverlapOfTwoLine with no cast, which suggests the geometry helpers return that enum directly. I still need to check the arc method's signature in the library. If it returns an int or another enum, `var` would pick a different type, and the switch and comparisons that follow would either stop compiling or compare against the wrong values. The second assignment reuses the same variable, so its type has to match the first one.

I'm not touching the logic. That covers the skip conditions and squared area limit in GetBoundingSegmentList, the wall ID check at the top of the search method, and the rule that mixed line/arc pairs match neither branch. The `1e-9` tolerance and the use of `judgeCenter` for the negative arc also stay exactly as they are. This cleanup should not quietly change behavior.

To verify, the build itself checks the renames and the cast removal. A behavioral check should confirm that only rooms are deleted when areas or spaces are present on the level. It should also confirm that arc walls still produce WallData with the positive offset first. Finally, arc and line bounding segments should be classified against wall faces exactly as before, with a mixed line/arc pair still leaving both face flags unchanged.